The trade-management forms carry many `using` directives for namespaces they never use. In this return-in file these include ObjsView, BusiView, FormPublic.Model, StyleSetOper and PrintControl. This adds noise, hides the file's real dependencies and couples it to namespaces it doesn't need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The file in the Evsatra.Frm.TradeManage.RtnIn namespace imports Evsatra.Frm.TradeManage.ObjsView, Evsatra.Common.SysCommon.BusiView, Evsatra.Frm.BaseInfoForm.FormPublic.Model, Evsatra.Common.SysCommon.StyleSetOper and PrintControl. Nothing in it probably uses them. I'll drop just those five. I'll keep Busi.Entity, SysCommon, Base, Base.Utility, GoodManage, the DevExpress editor namespaces and Base.UserCrl.BaseCrl, because the form still relies on them. The same cleanup applies across the other TradeManage files (Purchase, SaleDrug, BuyIn, DrugDisp, SupplierPayMain, DisDrug and others). I'm doing it file by file rather than adding project-wide global usings, which this C# code probably doesn't use.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. With PrintControl gone, any print helper called here would stop compiling. Before settling, I need to check that no type or extension call still resolves only through a dropped namespace. A clean build of the whole solution is the real test. Runtime behaviour of the return-in form should be unchanged.